Creating a video fill from an imported video repeats the same nine-step setup of a VideoObject in at least two places: the fill-effect path and the fill dialog. Those copies can drift apart. Wanted: one shared way to build a full-length video from the converted frames, so every caller gets the same result.

Today, after ImportVideo returns its MyBitmaps in impVideoForm.mbm, each caller creates an empty VideoObject and then fills it field by field. It copies width, height, the bitmap set, Duration and frameTime. It sets StartFrame to 0, sets EndFrame to FrameCount - 1, and selects frame 0. This file does it when it builds a FillEffect of type Video, and the fill dialog does the same thing line for line. If one copy forgets a field, for example frameTime or the EndFrame bound, that video plays wrong.

I'll add a VideoObject constructor that takes the MyBitmaps. It chains to the parameterless constructor, so m_Type and Name keep the values they get today. I prefer this to a helper in one of the forms because the object owns its own setup, and both callers reduce to a single line. The parameterless constructor stays, because other code probably still uses it. Callers already return early when mbm is null, but this file should be checked for the same guard. A test should check that the object built from a given bitmap set has the same width, height, duration, frame time, range 0 to FrameCount - 1, and current frame as the old sequence gave.